Posting a purchase invoice with movements should create each movement line through the package routine meant for purchase-invoice movements. It should also read that routine's own error text and the id of the new movement. The handler should throw when the routine reports an error and otherwise load the new movement by its id to fill in the position details. This matters because an error the routine reports must never be missed, and the details must land on the right invoice movement.

For each entry in request.Movements, the handler currently calls _PackEinkaufrec1.CreateekrecbewAsync with the company id, the invoice ID, the article, the packaging quantity, the quantity and the user id. It treats a non-blank OperationResult as an error and otherwise takes Id as eklfsBewId. It then queries EKRechnungenBewegungen for that id to fill in the position details. The need is to use the ekrecbew1 variant of the package call, Createekrecbew1Async. That variant returns its output parameters under their procedure names, p_Errorstring and p_Ekrecvk1bewid, not the generic OperationResult/Id pair.

I keep the argument list the same, because the inputs carry the same meaning, and only swap the call and the fields I read. The error check keeps its current form: string.IsNullOrWhiteSpace on p_Errorstring, throwing InvalidOperationException with that text. Whitespace-only error strings therefore still count as success. If p_Ekrecvk1bewid comes back empty while there is no error, the lookup on EKRechnungenBewegungen probably finds nothing. That path still needs a look. The result type probably lives in the V0 PurchaseInvoice feature namespace, so I add that using. Changing userLanguage to var is cosmetic.

A test should pin down three things. A non-empty p_Errorstring aborts the post with that message. On success, the id read from p_Ekrecvk1bewid is the one used to fetch the movement whose position details get filled in. And the quantities passed in still reach the created movement.